The project has two generic parameter value types that do the same job: the old standalone `SwanProjectParameterValue<T>` and a `SwanProjectParameterValue2<T>` that derives from the abstract base. The "2" name is awkward, and having two types invites confusion. Keep one generic type, under the plain name, and have the command-line parser use it everywhere.

The command-line parser now builds every parameter as a `SwanProjectParameterValue2<T>`. That type derives from the abstract `SwanProjectParameterValue`, so it can sit in the `parameters` dictionary and expose `Name` and `KeyValueSeparator`. The separate generic `SwanProjectParameterValue<T>` has its own `Name` and `Value` and no base class. It is a leftover that duplicates the newer type. When parsing a key/value argument, the parser picks a conversion by type tests against `SwanProjectParameterValue2<double?>`, `<int?>` and `<string>`.

I'll delete the standalone generic and rename the derived one to `SwanProjectParameterValue<T>`, including its two-argument constructor. C# allows a non-generic and a generic class to share a name, so the abstract base keeps its name. In the parser, `AddParameter`, `AddParameterFollowedByValue` and the three `is` checks switch to the new name; behaviour stays the same. Other callers of either old type probably need a look, since the old standalone type lacked `KeyValueSeparator`. A test should parse a double, an int and a string key/value argument and check the typed `Value` of each.